An idle bot does not keep by the player. The player-idler component has empty bodies for its activation toggle, its enable and disable hooks and its locate step, so it never turns its locator toward the player. Idle bots should keep facing or following the player, and active bots should go their own way.

Right now every method in this behaviour except the one that sets _locatorController is empty. SetBotAsActive does nothing, OnEnable and OnDisable start and stop nothing, and Locate never runs. The bot has a _locatorController and a _timeInterval, but neither is used. I want the component's enabled flag to stand for "idle", so SetBotAsActive sets enabled to the opposite of active. OnEnable then starts a repeating Locate every _timeInterval, and OnDisable cancels it. This follows the same InvokeRepeating pattern as the navigator behaviour next to it, and it avoids polling in Update.

Locate looks up the object tagged "Player" each time. I don't cache it, because the player may not exist yet when this component wakes up. If the locator is null, the player is missing, or the player's position equals the _target stored last time, Locate returns without doing anything. Otherwise it stores the new position in _target and calls SetNewTarget with the player's transform, so the controller is only re-targeted when the player has actually moved. A test should check three things: toggling active stops the repeating lookups, an idle bot gets SetNewTarget after the player moves, and nothing breaks when no player exists.